Leaving a game for the main menu throws the game away, and so does quitting during a tutorial sequence. A player should be able to pick up where they left off. That means the same round, phase and turn, the same hands, deck order, discards, watering hole, food tokens and species, and the same opponents. Resuming must not deal a new round or replay anything that already happened. The rules layer has no way today to describe a game in progress or to put one back on the table, and it needs both.

Right now StartGame does three things in one block. It walks the fields of CardType and adds COPIES_PER_TRAIT copies of each trait to _deck. Each card gets a running index and a food value: 0–2 for carnivores, 1–6 for the rest. It then shuffles, sets _started and calls StartRound. After that the rules state lives only in private fields: _deck, _discards, _turn, _firstPlayer, _isLastRound, _passed, _foodCards and _wateringHole, plus whatever each player and species holds. IsSaveStateNull only reports whether StartGame has run. Nothing can read that state out as plain data, and nothing can set it back except by playing the game.

Every card already carries a unique Index, and the full set of cards is fully determined: same traits, same copy count, same food values. So I don't need to serialize cards. I can store index lists and rebuild them on load. I'll move the card generation out of StartGame into a static NewCards that fills a list and uses the list's count as the index. That keeps each card's index and food exactly as they are now. StartGame then just adds NewCards to the deck and carries on as before. Restore calls NewCards again and maps each saved index straight into that list. That beats writing trait names and food values into the save, because those could drift from what the rules produce.

GetSnapshot records the round, phase, turn, first player, last-round flag, watering hole food, and the deck and discards as index lists, kept in order so the shuffled order survives. For each player it records meat and plant food, the hand, whether they passed, and whether they have an entry in _foodCards. The food card itself goes in as an index, or -1 when the entry's value is null. That case is real: someone who had nothing to put down still has a key in the dictionary. So I need a separate PlayedFoodCard flag instead of inferring it from FoodCard. Each species keeps body size, population, food, face-up count, used intelligence and its trait indices. For AI players I also store difficulty and personality, so the scene controller can rebuild the roster before calling Restore.

Restore stands in for StartGame on a fresh API whose players have already been added in their saved order. It casts each one to Player so it can set the food totals, and it builds species through their normal constructor, using Eat for the stored food. It sets _started but deliberately doesn't call StartRound or go through the phase setter, so no events fire. It assumes an empty deck and an empty watering hole, and the player count has to match the save. The controller side is probably where that gets enforced.

Beyond this file there's more to do. The snapshot types need to be serializable. PlaySpaceController has to take the saved game, pass a saved sequence step to SequenceManager.Initialize, and rebuild difficulties and personalities from the saved players after the first. It also has to keep the save up to date as play goes on. PlatformManager needs to report that a save exists, offer a resume, and clear the save when the game ends. I'll also update the IsSaveStateNull comment so it covers Restore.

The tests should play a real game into round two's trait phase, leave through the settings menu, boot again, and resume. After that, a compact table string should match exactly: round, phase, deck count, watering hole food, and each player's score, hand size and species with traits. The history log text should match too, the local player's hand and end-turn button should be live, and the save should be gone once the game is played to the end. A second test should start a tutorial sequence, reboot in the feeding phase, and check that it comes back to the same table and sequence.